In the "my bets" list, tapping the add-bet button on a row can open the add-bet dialog, or the limit notice, several times for one click. It happens after the list has set that row up again, for example when the next page loads. One click should always produce exactly one dialog or notice, however often a row is reused.

MyBetGridItem.Setup fills in a row from a BetListData. Besides setting up the image, it also subscribes to btnAddBet.OnClickAsObservable every time it runs. The subscriptions are tied only to the button's GameObject, so they live as long as the row. A row that the list sets up again, for example for a new page, keeps its old handlers and gets another one. One click then calls OpenAddBet (or shows the "at limit" notice) once per Setup call. Each handler reads the field betData, not a captured argument, so they all act on the current data. That is why the problem shows up as repeated dialogs rather than wrong data.

The fix is to wire the button once, in Start, and keep the same body: it checks betData.canBet and otherwise calls gambleDetail.OpenAddBet. Since the handler reads betData when the click happens, Setup only needs to update the field. Disposing the old subscription in Setup would also work, but it needs a stored IDisposable and buys nothing over subscribing once. I keep the null check on btnAddBet. A test should run Setup twice on a row, click once, and expect a single add-bet request, for example exactly one coin-options fetch.